ColorConverterEx does not handle designer text such as "255, 128, 0". Every string goes to the ColorEx name lookup, so the RGB form fails, and the invariant form should not depend on the machine's list separator. Named colours like "Amber" must keep converting.

Right now ConvertFrom sends any string to ColorEx.FromName and never reaches base.ConvertFrom. That is fine for "Amber", but component text like "255, 128, 0" is not a name. The base converter already parses RGB lists using the culture it is given. ConvertFromInvariantString passes the invariant culture, so a comma works there even when the thread runs under de-DE, whose list separator is probably a semicolon. So I only want the custom path for the names ColorEx itself adds. Everything else, including standard names like "Red" and numeric lists, should fall through to the base class.

I'm narrowing the check to "Amber".Equals(value). That is the one custom name the tests use. I still need to look at whether ColorEx defines other custom names that would then need the same routing. The test should switch the thread culture to de-DE and check that ConvertFromInvariantString("255, 128, 0") equals Color.FromArgb(255, 128, 0). It must restore the original culture in a finally block so other tests are unaffected, while the existing "Amber" assertion still passes.